The test fixture adds output 5 (port 30) to the base device template by hand, because the hardware page reads it on every model. The product should supply that port itself, so the tests should not paper over its absence. Separately, the timer that closes message boxes sometimes fails when tests on other threads open or close forms while it is listing them. It should tolerate that.

The setup code builds startDevice from the base template. If FindPort(30, false) returns -1, it adds a DigitalOutput port 30 named "Output 5". tvPlatformConfiguration now builds output 5 at position 10 of its fixed base layout, so this workaround is redundant. Worse, it would hide a regression if the base layout ever lost that port again. I am dropping it so the fixture saves the template exactly as the product builds it. A test should pin down that a freshly built device configuration finds port 30 with no help from the fixture.

The Tick handler snapshots Application.OpenForms with Cast<Form>().ToList(). That snapshot is itself an enumeration, so it can throw InvalidOperationException if another thread adds or removes a form midway. I take the snapshot into an array inside a try. On that exception I skip this tick rather than retry, because the timer fires again every 200 ms and the next tick will catch any message box that is still open. The loop over the snapshot, which filters on "MessageBox" in the type name, stays the same. I catch only InvalidOperationException, so other failures still surface.